The time-entry control misbehaves in two ways. Pressing Delete at the end of a box, or Backspace at its start with nothing selected, deletes nothing, yet the next real edit skips its range check and raises no ValueChange. Pasted or otherwise non-numeric text is accepted into a box. Keys that delete nothing should have no effect, and non-numeric text should be rejected so the previous value stays.

Right now the Delete branch in the key-processing switch and the Backspace check in the key-press handler set m_bSkipTextChanged every time. When the key removes nothing, no TextChanged fires to consume the flag. It stays set, and the next genuine change to m_tboxFocused slips past the range check and ValueChange. The fix is to set the flag only when something will be deleted. For Delete that means a non-empty selection or a caret before the end of Text. For Backspace it means a non-empty selection or a caret after position zero. An alternative is to clear the flag elsewhere, but that would spread the bookkeeping around, and gating at the source keeps the flag tied to an event that actually follows.

The key-press filter only handles typed characters, so pasted text reaches TextChanged unchecked. In the TextChanged handler I'll treat a non-empty Text that fails int.TryParse as invalid and restore m_strPreTimeText. I'll set the skip flag first so the restore doesn't re-enter the range check. Empty text stays allowed because deleting everything must work. I should still check that m_strPreTimeText is kept current on every accepted change. Tests should cover Delete at the end and Backspace at the start followed by an out-of-range entry that must still be caught, plus a paste of letters that reverts.